The test helper that dismisses message boxes during a handler call closes every open form except the one under test. Any other open window, such as a form left over from another test, also gets closed or has its text gathered. It should only touch the message boxes shown over the form being tested.

CallClosingMessageBox runs a handler on the form while a timer ticks. On each tick it walks a copy of Application.OpenForms. For every form that is not frm, it reads the non-public msgbox_text field, if there is one, and records the text. The filter f != frm is too broad. Any unrelated open form counts as a target: one a previous test didn't dispose, a second form the test opened, or some helper window. That can close windows the test doesn't own, and it can mix their state into the result.

I'll use f.Owner == frm instead, so only dialogs owned by the form under test are picked up. This rests on the message boxes being shown with the form as owner. That probably holds for the handlers under test, but I still need to confirm it. If a handler shows an unowned MessageBox, the timer will no longer close it and the test would hang. A test should check two things: a handler's owned message box still gets closed and its text returned, and an unrelated open form stays open and is not recorded.